When several shots or series are taken during one scan into the same folder, the camera starts a new scan every time. Its file numbering restarts, so later photos can overwrite earlier ones, and the reported photo list can include files from earlier shots. Numbering should continue across the scan, and the photo count and the photos returned should cover only the latest shot or series.

Right now `PrepareCamera` calls `cam.NewScan(_folder)` on every manual shot and every series. The camera helper then restarts its file numbering in a folder that already holds files from this scan. `m_Photos` is set to whatever list `MakeSingleShot` or `MakeSeriesOfShots` returns, and that list is all the files of the scan, not just the latest shot. My plan is to make `PrepareCamera` an instance method that remembers the camera and folder it last prepared. It calls `NewScan` only when either one changes, and resets a counter of files already handed out at that point. A small `SetPhotos` helper then keeps only the files past that counter. If the camera returns null, or fewer files than the counter, it yields an empty list. `Reset` clears the remembered camera so the next scan starts fresh. I rule out making the camera return only new files, because the helper's contract is to hand back every file of the scan.

The test sets up two 10-degree regions, 40–50 and 60–70, and expects 4 jpgs in the scan directory, probably because an earlier shot in the same scan left two files. `GetPhotosNumber` must still be 2, and `GetPhoto(0)` must match the third file in sorted order. The test also checks, via Regex on the log, that the two planned shots are taken at 45.00 and 65.00, the middles of the two areas. The test file likely needs the RegularExpressions import. Separately, the DSP simulator has to answer the estimated-move-time register so the scan can run against it.